The NDFL 2024 document implementer takes the certificate sub-document type it uses for new people, for linking an employee, for the usable-subdocument list and for the per-certificate loops from a class name that does not match this namespace's sub-document implementer, ImplSubDoc. So the type does not resolve from the class that owns these certificates. I want every one of those places to take the certificate type from ImplSubDoc, so the document side and the sub-document side share one definition. The type should be Ndfl_6_3_2024_Book, and adding, linking, numbering and recalculating should all work on the same certificates.

The document implementer refers to `SubDocImpl.cSubDocTypeForNewPersonAdded` in many places. It is returned from `GetSubDocTypeForNewPersonAdded` and from `IPfrDocImplementer.GetSubDocTypeForPersonLinking`. It is the only entry in the `cSolvUsableSubDocs` array. `AddNecessarySubDocs` passes it to `AddSpecialSubdocIfAbsent("static", …)`. Three loops over the main volume also use it, once as the filter for `QuerySubdocs` and once in the `SubDocType != …` guard. The first loop numbers SDPerson certificates, the second recalculates them, and the third calls `RecalcTaxesThreshold_2025`.

The sub-document implementer in this namespace is `ImplSubDoc`, which implements `IPfrSubDocImplementer`, `IPfrSubDocPersonLinkingImplementer` and `IPfrRawSubDocExporter`. It has no constant for the new-person certificate type, so the document side points at a name that is not the class owning these certificates. I still need to check whether some other `SubDocImpl` is being picked up, because that could quietly give a different type. The clean fix is to make `ImplSubDoc` own the value and have the document implementer read it from there.

There are other options. I could define the constant privately in the document implementer, or write `PfrSubDocType.Ndfl_6_3_2024_Book` inline at each use. Both would leave two places that each decide what the certificate type is. The type describes the sub-document, so it belongs next to the code that reads and exports that sub-document. For that reason I'll add an `internal const PfrSubDocType cSubDocTypeForNewPersonAdded = PfrSubDocType.Ndfl_6_3_2024_Book` to `ImplSubDoc` with a short doc comment. Then every reference in the document implementer just changes its qualifier. `ImplSubDoc` is internal and lives in the same namespace, so internal access is enough. A const also works as an initializer in the static readonly `cSolvUsableSubDocs` array.

Consistency between the loops matters here. Each loop filters `QuerySubdocs` by the type and then skips anything whose `SubDocType` differs. If the filter and the guard ever named different things, the loop would find subdocs and then skip all of them without any error. Changing both to the same symbol in each of the three loops keeps them aligned. The comment on `cSolvUsableSubDocs` says the same type serves for new people and for linking an employee. Both getters should therefore keep returning the one value, and so should the single special subdoc created by `AddNecessarySubDocs`.

Beyond this file, I should search the project for any remaining `SubDocImpl.` references in the NDFL 2024 code. The person-linking code in `ImplSubDoc` may also read person fields through enum keys. I should check that the aliases it relies on, such as `C_Ndfl_2024_Inn`, `C_Ndfl_2024_BirthDate` and `C_Ndfl_2024_PassportCertType`, exist in the domain enum next to the existing RSV 2025 linking keys. They need to map to the cells the NDFL 2024 record writes, otherwise linking would resolve the type correctly but read the wrong person fields.

A test should pin down these points:
- `GetSubDocTypeForNewPersonAdded` and `GetSubDocTypeForPersonLinking` both return `Ndfl_6_3_2024_Book`.
- `GetSolvUsableSubDocs` returns exactly that one type.
- After `AddNecessarySubDocs` on an empty context, a "static" subdoc of that type is present.

For the loops, a fixture with certificates of that type plus a subdoc of some other type should show that numbering and both recalculations touch only the certificates.